In the positional motor configuration presentation model, the lambda that builds the "Secao N" section names calls its parameter "numeroMotor", even though it counts sections, not motors. The name misleads readers and should say what the value is, with no change in behavior.

When `NomesSecao` is filled, the code adds "Todas" and then one entry per section. It builds those entries from `Enumerable.Range(1, dispositivoControlandoFertil.Secoes.Count)`, mapping each number to "Secao {n}". The lambda parameter is named `numeroMotor`. That is wrong for this range: it walks over `Secoes`, and the string says "Secao". The next line names its parameter `numeroProduto`, which fits its data, so the section line stands out. Someone reading it could think section indices are tied to motor numbers, and that matters in a class about motor configuration.

I only rename the parameter to `numeroSecao`. The range, the format string and the order of entries stay the same, so the "Secao 1…N" names and the "Todas" entry come out as before. Nothing else refers to a lambda parameter, so nothing else has to change. No new test is needed, but any existing test of the section name list should still pass unchanged.